The ABAX control wrapper only works where COM activation is available. Under Mono, AxHost never creates the control, so the wrapper is left with no control object: every property and method throws InvalidActiveXStateException, and PlayDone, PlayFadeCompleted and PlayTimeRemaining never fire. This blocks running the audio UI on non-Windows platforms. The wrapper should reach a managed implementation of the control when COM is unavailable, with its calls and events working the same way they do today. Behaviour on Windows with the real COM control must not change.

Today the wrapper depends entirely on AxHost's lifecycle. The constructor only registers the About box delegate. AttachInterfaces casts the result of GetOcx to _DABAX and stores it in ocx. CreateSink builds an AxABAXEventMulticaster and advises the control's _DABAXEvents connection point through a ConnectionPointCookie. DetachSink calls Disconnect on that cookie. All three steps swallow exceptions. Under Mono, AxHost never activates the control, so GetOcx yields nothing and ocx stays null. A ConnectionPointCookie also assumes a real COM object with connection points. Even with an object in hand, the cookie could not hook a managed implementation.

I plan to make the wrapper attach itself. The constructor will call AttachInterfaces and CreateSink directly. In AttachInterfaces, when GetOcx returns null, I fall back to Interaction.CreateObject("ABAXLib.ABAX"). That resolves the control by ProgId, which a managed implementation can register. Another caller will create its TalsaLio engine this way too rather than through Type.GetTypeFromCLSID, so both paths stay consistent. For events, I cast ocx to _DABAXEvents_Event and add the multicaster's three handlers as ordinary .NET events. On a COM object, the runtime routes those subscriptions through the ComEventInterface provider to the connection point. A managed object raises the events itself, so one code path covers both cases. DetachSink removes the same three handlers. The cookie field is no longer needed and goes away. I prefer this to keeping ConnectionPointCookie and adding a separate managed branch, because the interop interfaces already describe the events in .NET terms.

This requires changes outside this file. The ABAXLib interop needs a coclass interface ABAX that combines _DABAX with _DABAXEvents_Event. It also needs _DABAXEvents_Event itself, carrying ComEventInterface that points at _DABAXEvents and its event provider. The wrapper's project must reference Microsoft.VisualBasic for Interaction. The TalsaLio interop gets the matching AbxAudio and _IAbxAudioEvents_Event shapes, and its event provider becomes public.

Several edge cases need care. If the ProgId is not registered, CreateObject throws, the catch swallows it, and ocx stays null. In that case the wrapper behaves as it does now, throwing InvalidActiveXStateException from its methods. CreateSink then fails on the first subscription, and DetachSink may fail on the first removal or on a null eventMulticaster. Both failures are caught. On Windows, AxHost runs AttachInterfaces and CreateSink again once the real control exists. That replaces ocx and the multicaster. I still need to check two things here. First, whether GetOcx is already non-null when the constructor runs. Second, if it is not, whether the object created early by ProgId keeps its subscriptions to the earlier multicaster, since nothing detaches it before the reassignment.

A test should construct the wrapper where GetOcx returns null and check three things: ocx is non-null afterwards, calls reach the managed implementation, and each of the three events raised by that object arrives at subscribers of the wrapper's PlayDone, PlayFadeCompleted and PlayTimeRemaining. After DetachSink, raising the events should no longer reach those handlers. With the ProgId unavailable, the wrapper should still construct without throwing.